Some MongoDB servers can only be reached through an SSH jump host. Today a saved connection can only reach a server directly, so these servers cannot be browsed at all. Connections should be able to go through an SSH tunnel. The tunnel should open on its own when the client connects and close again when the client is released. A test connect should not leave a tunnel running behind it.

MongoClients currently builds MongoClientSettings from the saved connection string, with the timeout and application name set, and hands them to the driver. It caches one client per connection id and disposes that client on release unless a lease holds it. TestAsync creates a throwaway client, lists the databases and disposes it. There is no hook for a tunnel. The cleanest place for one is CreateSettings: when connection.UsesSsh, a tunnel service rewrites the settings to point at a local forwarded port. I do this here rather than in each caller so that pooled clients and test clients both get it.

Lifetime is the other half of the work. Release already drops the client when no lease holds it, so it should also close that connection's tunnel in the same branch. Otherwise a dead port stays open. TestAsync opens its own tunnel through CreateSettings. It must close that tunnel in a finally, so a failed test doesn't leak an SSH session. The edit dialog probably has to run the test on a clone with its own id, so closing that id can't tear down a live tunnel. That needs a look.

Tests should check that a mongodb+srv string fails clearly. They should also check that Release closes the tunnel, and that a failing TestAsync still closes it.